The percentage-of-correct-words expression in the statistics display is cluttered with redundant decimal casts, which makes it hard to read and check. It should be simplified, with the label still showing the same percentage and the same "100 %" when no words have been played.

The code that fills libMotsPourcent casts (nbJoues - nbErreurs) to decimal, divides it by nbJoues cast to decimal, and then wraps that quotient in another decimal cast before calling ToString("##0 %"). The quotient of two decimals is already a decimal, so the outer cast and its extra parentheses do nothing. The guard nbJoues < 1 still returns "100 %" first, so a division by zero cannot happen. My plan is to drop only the outer cast and keep both inner casts.

I keep the cast on the numerator because without it and the one on the denominator the division would be done on integers and truncate to 0 or 1. Casting both operands is more than the minimum, since one would promote the other, but it states the intent clearly. The format string and the guard stay as they are. A test should check that the output is unchanged: for example 3 errors out of 10 should give 70 %, and zero plays should give "100 %".